When the Ink story initializes, the stage learns its MAIN scene but tells nobody, so stage-side listeners such as the stage manager's fade never hear about the opening scene. Dramatic pauses are also requested, but nothing ever completes them, so the story can stall. Both should announce themselves so the stage and the story keep moving.

Right now OnInkStoryInitialized parses the scene tags for "MAIN" and sets currentScene from the scenes table, and it stops there. Later scene changes probably go out as StageTransitionEvent, but the first scene is only assigned locally, so whatever listens for transitions misses the opening one. Start registers only the InkStoryInitializedEvent handler. Nothing answers a DramaticPauseEvent, so anything waiting for DramaticPauseCompleteEvent waits forever.

I'll dispatch StageTransitionEvent(currentScene) right after the assignment. That way the first scene goes through the same path as every later one instead of being a special case. For the pause, a small handler inside WhenGlobalStateIsReady uses Frame.AfterDelay with DurationInSeconds and then dispatches DramaticPauseCompleteEvent. A per-frame timer on the component would also work, but that is more state than this needs. The Meters, UX controller and AssetLoader usings are no longer used, so I'm dropping them. Tests should check two things: initialization emits exactly one transition carrying the MAIN scene, and a pause completes only after its duration, including a zero-length pause.